When the long blast object is disabled and enabled again, it ends up larger each time. The scale-up tween keeps compounding on the current scale. Each activation should settle at the same size, as the other blasts already do, so repeated rounds don't make the blast grow.

In the enable path of Object_Movement6, the code sets the starting rotation and the colour, then calls iTween.ScaleBy with 1.1 on every axis over 2 seconds. Nothing resets localScale first. ScaleBy multiplies whatever scale the object has, so each enable leaves it another 10% bigger. The existing comment even notes that this blast differs from the others here. The fix that fits the code is to do what the other blasts do: set localScale to a fixed base, 1.379144 on x and y and 1 on z, just before the tween. I prefer that to switching to ScaleTo, because it keeps the growth animation consistent with its siblings. I'll replace the comment so it describes the reset.

A test should capture the scale of "Blast Long" once it is active, toggle it off and on, wait past the 2-second tween, and assert the scale matches. One thing to check is that a tween still running from before the toggle doesn't affect the result.